On the offer (TEKLIFLER) form, three grid and layout reactions that the order and invoice forms have are missing. Dragging the splitter does not lay the panels out again the way resizing the form does. The unit combo stays floating over a cell after the grid scrolls or resizes underneath it. Moving to another row in the quantity column does not update the remembered old quantity. The offer form should behave like its siblings.

The offer form already has a Size_Degisti routine that lays out the panels when the form is resized. Nothing calls it when Splitter2 moves, so the panels stay where they were until the window itself changes size. The fix is to run Size_Degisti from Splitter2's SplitterMoved event rather than copy the layout code. The BIRIMLER unit combo is placed over a grid cell. When XGrid1 resizes, scrolls sideways (XGrid_LeftCoordChanged) or scrolls down (XGrid_TopRowChanged), the cell moves but the combo does not, so it ends up over the wrong place. I hide it in a single handler for all three events, which is probably what the order and invoice forms do, though I should check them to keep the forms consistent.

eskiMik holds the line's quantity before an edit. It is set when the focused column changes, but not when the row changes while the column stays on "sbrmmik". That leaves it holding the previous line's value. On XGrid_FocusedRowChanged I reload it from X_NULD(Sec_Sat, "sbrmmik"), and only while the selected column is sbrmmik. A test should move between rows in the quantity column and check that eskiMik matches the new row. It should also check that scrolling the grid hides BIRIMLER.